The matrix determinant comes out wrong for matrices of size 4×4 and larger, so their inverses are wrong too. Smaller cases look fine, which hides the fault. Larger matrices should give correct determinants and inverses, with tests that guard against this coming back.

The recursive Determinant expands along row 0. For each column i it works out sign2 from the incoming sign and (-1)^(i+2), multiplies the entry by the minor's determinant, and adds the product to the total. The fault is that it passes sign2 down into the recursive call. The minor's determinant then picks up the parent's cofactor sign again inside its own expansion, on top of the sign2 already applied outside. The fix is to call Determinant(temp) with no carried sign, so each level gives the true determinant of its own minor and the caller applies the cofactor sign once. Smaller matrices are probably handled by base cases before the sign can compound, which would explain why existing tests pass. The inverse probably depends on the determinant or cofactors, so it is likely wrong for larger matrices too.

I want a test on a 4×4 matrix whose answer I can check by hand. A symmetric tridiagonal matrix works well: the recurrence gives 2, 5, 18, 85, so the determinant is 85. The test should also multiply the matrix by its inverse and check each entry against the identity to 9 decimal places, which covers both results at once.